Calling TS_Generator.GenerateTypesCode more than once in the same process returns the earlier output with the new output tacked on, because everything goes into one shared writer. Each call should return only the code for its own inputs, so repeated or back-to-back generation gives identical, usable code.

TS_Generator keeps one static TS_IndentedWriter, Indent, for the whole process, and every write appends to its Content. GenerateTypesCode resolves type dependencies, writes the usings, then opens the TinySerializer partial class block, and nothing ever clears Content. A second call therefore returns the first run's text followed by its own. The doc comment on Indent even warns that output piles up unless Content is reset. I'll empty Indent.Content at the start of GenerateTypesCode, just before GenerateUsings. That is the single entry point, so callers no longer have to remember to reset it. Replacing the static writer with a fresh instance would also work, but other code may hold Indent or rely on it, and that still needs a look. Clearing Content keeps the same object and changes the least.

The comment on Indent should change to say GenerateTypesCode clears it before each run. Indentation depth may also persist if an earlier run threw inside a Block. That probably deserves a check, but I won't change it here. The test should call GenerateTypesCode twice with the same types and usings and assert that both results are equal. That pins down that no earlier output is repeated.